After pallet rows are confirmed, the dialog's closing signal is raised from inside the background save. This ties closing to the save routine and to the UI dispatcher. The dialog should close only once the whole save has completed without fault. The load-task bookkeeping should also stay on the UI thread.

Right now the save routine calls `SaveChanges` and then does `this.Dispatcher.Invoke(OnClosingSignal)`, still inside the `using` of the model container and inside the `try`. This blocks the worker on the UI thread while the context is open. It also means an exception thrown by a closing handler is probably handled as if the save had failed. An empty list skips the whole block and never signals. I want the save method only to persist the rows. The continuation in `Potvrdi` should then raise the closing signal when the task has not faulted, so success is decided in one place on the UI side. I still need to check how that continuation should treat an empty list.

The load path has a related issue. `ContinueWith(state => { loadTask = null; })` runs on the thread pool, so `loadTask` is cleared off the UI thread, while UI code probably reads it. Passing `TaskScheduler.FromCurrentSynchronizationContext()` keeps that write on the UI thread. This assumes the call happens on the UI thread, which needs a check.

Tests should pin down three things. The closing signal fires exactly once after a successful save. It does not fire when `SaveChanges` throws. `loadTask` is reset on the UI thread.